The movement target field in the 2D creature controller is named `lastTapPosition`, but nothing is tapped any more. Update rebuilds it every frame from the keyboard axes. With no input it is the creature's own position. Anyone reading Update or FixedUpdate is led to look for touch handling that does not exist. The field should get a name that says what it holds, the point the creature moves and turns toward. Movement, rotation and the threshold checks must behave exactly as they do now. This is a readability cleanup, part of a wider pass fixing misleading or misspelled names.

Right now the private Vector3 `lastTapPosition` is set in Update. When there is axis input it is the current position plus the horizontal and vertical axis values times 100; otherwise it is the current position. Update then calls MovePosition toward it with the fixed step if the distance exceeds `touchThreshold`. FixedUpdate compares the flattened (z = 0) target against the position, calls `creature.Move()`, unfreezes rotation, moves with `speedMultiplier`, and turns the body toward the target. The summary comment already calls it the movement target. The only problem is the name, which suggests a stored touch point.

I'll rename it to `targetPosition`, matching the doc comment and the way both methods use it. I considered also renaming `touchThreshold`, since it carries the same touch vocabulary. But it is a threshold value rather than a stored position, and it may be serialized, so renaming it could drop inspector values. I'll leave it alone. `lastTapPosition` is private and not serialized, so renaming it carries no data risk. I still need to check the file for any other use, such as a gizmo or debug draw, and update it too. Since the field is private, no other class should refer to it. Probably nothing reaches it by name through reflection, but a quick search will confirm.

Behaviour must not change. The double move per frame, the fixed step in Update and the multiplied step in FixedUpdate, stays as is. So do the 100-unit offset and the -90 degree rotation offset. A test only needs to confirm the project compiles and that with no input the creature stays put with rotation frozen. It should also confirm that under full axis input it moves and faces the input direction, as before.